The test scene helpers can't build a letter tile or read back a private field. Without that, tests can't set up the world map's shop popup and loot visuals, or inspect where loot lands. Shop purchases and treasure-chest looting therefore go untested.

The Scene helper class creates components through Make, builds text and state machines, and can set a non-public field via reflection with Set. It has no way to build a LetterScript. The shop popup needs three letters in m_Letter, and the loot prefab needs a magic letter wired into CollectLootItem. It also has no reflection reader. A test that asks how many children the map's private m_lootContainer holds has nothing to fetch it with.

I'll add a Letter helper that makes a LetterScript whose root is its own game object and gives it a fresh text, the same way other parts get Text(). I'll also add Get, which mirrors Set exactly with the same binding flags. A wrong field name still throws, because GetField returns null, and that's acceptable in tests. The world map setup and the item tests then use these. The chest test should pin down that a second loot adds no further children to the container.